The object explorer host is a hand-made panel with a stacked button per page. It is not tied to the work item passed to AddNewHost, so modules cannot show views in a page through the usual workspace mechanism. Nothing outside the host learns when the user switches pages. Pages can only be added at the end. I want the host to be a real explorer bar. Each page should offer a workspace that a module can reach by the page's key in the host's work item. Page selections should reach interested modules through the event broker. A page should be insertable directly after a named page.

Today an ObjectExplorerHostPage owns a Button docked to the bottom and a Panel that fills the bar. The host keeps a plain Panel as its bar and adds both controls per page. The first page added is selected automatically. Select walks every page, sets each Panel's Visible to whether it is the chosen one, and raises SelectedPageChanged. The page's PlatformObject is that bare Panel, so a module gets a control to stuff things into but no workspace, and AddNewHost drops the workItem argument entirely. That is the root of the problem. The host has no work item to register anything in and no place to publish from, so the only notification is a .NET event on an object a module would first have to find.

I'll switch the bar to an UltraExplorerBar and make each page an UltraExplorerBarGroup. Its Container is a hidden, filling Panel that holds a DeckWorkspace whose Name is the page key. When the host has a work item, the workspace goes into workItem.Items under that key, so a module shows a smart part in a page the same way it would in any other named workspace. This matches how tool windows are being reworked alongside: each tool window now carries its own filling DeckWorkspace as content. Text, Visible and Selected simply delegate to the group. Selected's setter still routes through host.Select, which now just sets the bar's SelectedGroup. PlatformObject becomes the group. SmallImage no longer has a button to paint on, so it becomes a plain stored property like LargeImage. The old Visible setter hid the panel of a selected page, and that bookkeeping goes away because the bar owns it.

Selection notification moves to the bar's SelectedGroupChanged. That way a click in the bar and a programmatic Select both go through one handler, OnPageSelected. It raises SelectedPageChanged as before. Then it looks up the page whose group is selected and fires "topic://PresentationModel/ObjectExplorer/PageSelected" from the work item with global scope and a DataEventArgs carrying the page. I could have fired the topic from Select only, since that is where the old code raised the event. But then user clicks in the bar would go unpublished. The host also becomes an IKeyedObject, since it already carries a Key.

For ordering I add AddNewPageAfter(key, text, style, predecessorKey), and AddNewPage becomes that call with a null predecessor. The index comes from FindIndex on the key. When it is negative the page is appended, and the group's position is pages.Count - 1 after the insert, which equals the list index. Otherwise both go at index + 1. The list and the bar's group order must stay in step, so I compute the group position from the same index. A null predecessor normally finds nothing and appends. Pages whose key is null would match a null predecessor, which is probably harmless but worth remembering. The explicit auto-select of the first page disappears. Whether the bar selects a group on its own needs checking.

Edge cases: a host created without a work item must still work. Registration and publishing are skipped when workItem is null, while SelectedPageChanged still fires. RemovePage removes only the page from the list and its group from the bar. The workspace stays in the work item's items, which I should look at. The ObjectExplorerHost constructor gains the work item parameter. AddNewHost passes it through, and any other callers of that constructor need updating.

Tests should cover these points. Pages added in sequence keep their order, and insertion after a middle key lands right behind it in both the page list and the bar. Each page's workspace is found in the work item under its key. Selecting a page, programmatically or by group change, raises SelectedPageChanged and publishes the topic with that page as data. Nothing throws when the work item is null.